The Add dropdown on the additional-products panel of a customer profile offers only one entry, for adding a product item. There is no way from that menu to save a beauty note the user has copied, such as "Dry skin, warm tones", as the customer's beauty profile. Users want a second entry, "Add Beauty Profile from Clipboard". It should store the clipboard text as that customer's beauty profile memo and show it straight away in the panel's tree. This lets staff paste notes from elsewhere without retyping them, and without hunting for another place to enter them.

Today the panel's DropDownButton opens DxPopupMnuProduct. Its LinksPersistInfo holds a single link, to barAddProdItem, and BarMgrProduct's Items collection holds only that one BarButtonItem. BarMgrProduct.MaxItemId is already 2, so the manager has room for a second item with Id 1 without touching MaxItemId. barAddProdItem probably uses Id 0, but I should confirm that to avoid a clash. The beauty-profile paste logic I want to reach is tsmAddBeautyProfile_Click in the code-behind, and no item in this menu raises it.

The simplest fix is a second BarButtonItem, barAddBeautyProfileItem, captioned "Add Beauty Profile from Clipboard". It is created next to barAddProdItem, registered in BarMgrProduct.Items and linked into DxPopupMnuProduct after the product entry. Its ItemClick is wired to tsmAddBeautyProfile_Click. I prefer this to a separate button or a WinForms context menu because the popup and bar manager already exist, and keeping both entries in one menu matches how barAddProdItem is set up. The designer wiring needs an ItemClickEventHandler, so I still need to check that tsmAddBeautyProfile_Click takes (object, ItemClickEventArgs). If it was written for a ToolStripMenuItem with a plain EventArgs signature, it has to change. I also need to declare the field alongside barAddProdItem.

For edge cases, the handler has to cope with an empty or non-text clipboard and with a panel that has not been initialised for a customer. That behaviour belongs in the handler, not the menu, but it is worth a look while I am there. The menu entry should not stop the existing product item from working, and its order, product first then beauty, should stay stable.

A test should drive the real menu rather than call the handler directly. It should add a customer, call Initialise on the usrAddlProd panel with the customer's ID, and put "Dry skin, warm tones" on the clipboard. It then finds the link in DxPopupMnuProduct whose caption contains "Beauty" and performs its click through BarItem's non-public PerformClick. It should assert that no message boxes appeared and that tvAddProducts gains a node named "Beauty" with text "New Look". Finally it should check that customer_beauty_profile holds that memo for the customer's IdCustomer.